The list of known firewall rules still shows a rule after it has been removed, because the history keeps the old entries. A rule whose latest history entry is a removal should no longer appear, so the list matches what actually exists.

This method, probably what GetKnownRules returns, reads the firewall history file from newest to oldest. It pulls a rule name out of every line with ExtractRuleName, whatever the kind of line, and keeps the first occurrence of each name as a "RULE|" row. A removal is logged as a line containing "|REMOVE|" followed by the rule name. That line only yields a name like any other, so the REMOVE line itself keeps the rule in the list.

Because the walk is already newest first, the first line seen for a name decides its state. I record the names from REMOVE lines in a separate list and skip any later, older line whose name is in it. A rule that is added again after a removal still appears, since its newer add line is reached before the REMOVE line. A cleaner alternative would track the newest kind per name, but this fits the existing loop. The test should check that after RemoveRule the rule's row is missing from GetKnownRules, while the history's newest entry is still the REMOVE line.